When a cross-region tax matter cancellation (报验注销) is filed, the recorder code goes into the wrong field of each levy record. The company's FxLrrDm value lands in the recording-date field (lrrq), and the recorder field (lrrDm) is left blank. The bureau therefore receives a filing with no recorder and a code where a date should be. lrrDm should carry the company's recorder code, and lrrq should be empty.

In the loop that fills the tax-payment child nodes for each invoice in lst_fp, item 9 is commented as jkxxkj.lrrDm and item 10 as jkxxkj.lrrq. Today item 9 gets an empty string and item 10 gets lComp.FxLrrDm. The values are simply swapped against the field names in the comments. The fix is to write lComp.FxLrrDm into item 9 and an empty string into item 10. Everything else in that loop stays as it is: pzzl_dm, zspm_dm, notes, pzzg, FxZgswjDm, pzhm. I am not computing a date for lrrq, because the intent here is only to stop the code from sitting in the date slot. Filling the date is probably the bureau's job.

For the test, the seeded company needs a FxLrrDm value, for example "12301020101". The cancellation test must first register the certificate at the place of business, since cancellation now lists only registered certificates. After submitting, the test should load the stored wcjyhx request and check two things on the wcjyzmhxjnskxxGridlb row. lrrDm must equal the seeded code, and lrrq must be the empty string.